In the mission selection grid, the local flag that decides whether a mission can be played is named as if it meant "locked", but it is true when the mission is playable. The comment beside it also states the unlock rule backwards: it says "none of the three" earlier missions where the code needs "one of". Anyone reading or changing this code is likely to get the lock logic wrong. The name and the comment should say what the code already does, and gameplay must stay exactly the same.

Right now `isLock` starts true. For any mission at index 5 or later, outside `Config.DEBUG`, it is set to false, and the loop sets it back to true if any of `missions[n - 1]`, `missions[n - 2]` or `missions[n - 3]` is at least 1. When the flag is true, the mission's own texture is drawn and a click opens the dialog. When it is false, the lock texture is drawn. So the value actually means "open", and the name says the reverse. The comment has it both ways. It claims a mission is open only if none of the previous three has a score of at least 1, which contradicts the loop, and it then has to add that true means playable. That is a trap for the next person who edits this.

I'll rename the local to `isOpen` and correct the comment to say "one of". I considered keeping the name and flipping every assignment and test, but that touches the logic in several places for no gain and risks a missed negation. A rename keeps every value and branch as it is. The variable is local to this drawing block, so every use is here. I still need a quick check that nothing else nearby shares the name.

The special case deserves care. Mission 17, when `Config.showSecretMission` is off, sets the flag false after drawing the bonus texture. With the new name that reads correctly as "not open", and a click then falls through to the `n == 17` branch as before.

Checks should confirm that behaviour is unchanged. Indices 0 to 4 are always open. Later missions are open exactly when one of the three before them scores at least 1. DEBUG opens everything. The hidden secret mission still shows the bonus texture and follows its own click path.